When the workbook update runs from the command line, which reports get their chart drawn depends on a flag on each report's field builder, not on whether the user ticked the report. So the reports the user ticks and the reports that get a chart can differ. The chart should go to exactly the ticked reports of the default, Matrice or TableauSurfaceMontee kind.

Right now both the needsRefresh check and the command-line loop select entries through ChampBuilder.IsDoette. I'm not sure what that flag means, and it isn't the user's selection. The loop flattens this.Classeur.Liste with ReportElementFlattener.Aplatir, keeps the builders with that flag set, and filters them by TypeReport(). I'll switch both places to ObjetBinded.IsChecked == true. That way the ticked state the user sees is what decides. The explicit == true suggests IsChecked is nullable, so an unset or indeterminate box counts as not ticked. The loop variable then becomes the bound object, not the builder. I still need to check that TypeReport() resolves on that type and that setting the chart flag there reaches the same report.

The type filter names EnumTypeReport.Matrice and EnumTypeReport.TableauSurfaceMontee, so the enum has to define both as members next to Page. The comment above the needsRefresh check says the automatic branch is never entered as written. I'm not touching that here. A test should tick a mix of reports of the default, Matrice, TableauSurfaceMontee and other kinds, including nested ones found through the flattener, and leave some unticked or null. After a command-line run, only the ticked reports of the three named kinds should carry the chart flag.